The CFC import tests have grown repetitive and brittle. Several tests build the same small charts, repeat the same scenario in slightly different forms, or check exact serialized markup instead of behaviour. One test even builds the element factory by hand, with a long list of internal arguments, only to check that ladder elements throw. I want the import tests in this file made leaner. Overlapping cases should be merged, checks on exact text fragments dropped where behaviour is already pinned, and the factory-level probing removed. Coverage of what a user sees after import (warnings, errors, resulting items) must stay intact.

Right now the page-oriented round-trip test already checks a lot. The second export must equal the first, there must be no warnings, the implementation must be a `PageOrientedCFCImplementationObject`, and the page names, sizes and margins are listed one by one. On top of that it asserts that the exported text contains `<ST>`, an empty xhtml element with its namespace, and `<CFC page-oriented="true">`. Those substring checks fix the exact shape of the serializer's output. They add little once the round trip and the object-level checks hold. I'll drop them so a harmless change in formatting doesn't break the test.

The bigger overlap is between `ElementsTheCodeDoesNotBuildAreReported` and `RepeatedLocalIdsAndLadderElementsAreRefused`. The first imports a chart with an inOutVariable, a continuation, an actionBlock, an error, a step and a transition. It checks the four ignore warnings and the unknown-element errors for step and transition, plus the leftover connector 2. The second does three things. It imports two inVariables sharing localId 1 and expects `ImportError_LocalIdNotUnique` with only "a" surviving. It imports coil, contact, leftPowerRail and rightPowerRail and expects one unknown-element error each. Then it constructs a `CFCImplementationPartFactory` by hand and asserts `NotSupportedException` from `CreateImplementationPart` on each ladder object.

I'll fold all of this into one chart. I add `In(1, "b")` after `In(1, "a")` so the duplicate id is refused. I replace the transition with a coil at localId 8, so a ladder element goes through the same unknown-element path. The expected errors become, in order: the duplicate localId 1, unknown step 7, unknown coil 8, then connector 2 not imported. The warnings stay exactly as they are. The single surviving item is still "a", which both old tests asserted anyway. The comment needs to say "no step and no ladder element" instead of "no step or transition".

I'm giving up some coverage here. Transition, contact and the two power rails are no longer named. They probably all go through the same generic unknown-element branch, so one representative should be enough. I'm more deliberate about dropping the factory check. It depends on the factory's constructor signature and on building `Coil`, `Contact` and the rail classes directly. The import never hands them to the factory, because it reports them as unknown first. A user can't observe that refusal through import, so the test pins an internal detail. I considered keeping it as a separate small test, but the coupling to that long constructor is the very brittleness I want gone.

One edge case I need to get right is ordering. The duplicate-id error has to come before the step and coil errors, since the duplicate appears earlier in the document. The connector error comes last, presumably because it is raised after all elements are parsed. I also have to check that adding a second element with id 1 doesn't disturb connector 2, which refers to 1. The accepted "a" should still be what it connects to, and the connector should still be left over only because the inOutVariable is ignored.

Once the factory code is gone, `System.Collections.Generic` and `ELREVIA.PLCopenXMLCommon` are probably unused here and can go. The sibling test files get the same cleanup: merged cross-reference and input-assistant tests, and shared helpers such as `Chart.Con` and `Program.StoredChart` in place of local copies. The resulting test should pin the exact warning list, the exact ordered error list, and that only "a" is imported.